The thumbnail memory cache is meant to hold up to an eighth of the app's available heap. It actually counts every bitmap as a single entry, so it holds far too many images and can exhaust memory. It should be limited by the bitmaps' real size.

Right now the cache size is derived from Runtime.GetRuntime().MaxMemory() divided by 1024 and then by 8. So the budget is in kilobytes. But the cache is a plain LruCache, and a plain LruCache's default SizeOf counts each entry as 1. The kilobyte budget is therefore read as an entry count, and the cache can keep tens of thousands of full bitmaps before it evicts anything. That is the likely cause of the memory pressure. I'll subclass LruCache with a nested ThumbnailLruCache whose SizeOf returns the bitmap's ByteCount divided by 1024, so the units match the budget. Shrinking the budget instead would still ignore how much each image actually weighs.

One edge case: a bitmap under 1 KB would measure 0. With thumbnails that probably doesn't happen, but I'll keep it in mind. The cast assumes that only Bitmaps go into the cache. I still need to check the places that put and get entries to confirm that. A test should check that inserting bitmaps whose total exceeds the budget evicts the oldest entries.